The timestamp in scripted job file names isn't zero-padded, so its width varies and it can be ambiguous: month 1 with day 12 and month 11 with day 2 both read "112". Names should carry a fixed-width, unambiguous date and time taken from one moment.

Right now the file name is built from server name, the sanitized job name, and then DateAndTime.Now.Year, Month, Day, Hour, Minute and Second, each turned into a string on its own. Nothing is padded, so the stamp's width changes and different dates can give the same digits. Each part also reads the clock separately, so a tick between reads can mix two moments. I'll read Now once and format it with "yyyyMMdd_HHmmss" under InvariantCulture. That gives a fixed width in the Gregorian calendar whatever the machine's culture is. Formatting the parts one by one with padding would still leave the repeated clock reads.

The existing test only checks that the name starts with "testhost_Copy_ A_B_", which would pass for any timestamp. It should pin the whole name with a pattern: eight digits, an underscore, six digits, then ".txt". That way a shorter, unpadded stamp fails the test. The header lines are unaffected.